Saving to a text file from the save dialog crashes the application when the chosen file cannot be created or written, for example when it is locked or access is denied. The save should fail gracefully, report the error in the log output, and leave the program running.

In Button4_Click the handler takes the chosen name from saveFileDialog, appends ".txt", and opens a FileStream with FileMode.Create, seeking to the beginning before writing. Nothing guards that open or the writes that follow, which end in Flush and Close. If the path is read-only, locked by another process, or otherwise unusable, the exception is probably unhandled and takes the application down. This is ordinary runtime trouble, so it should not be fatal.

I plan to wrap the whole stream block, from creating the FileStream through the closing braces after Close, in one try. The catch writes the exception message to the log through Printf, with the "Button4_Click" tag so the source is clear, and then returns. Returning early matters, because the code after the block sets PromptIndex and StateIndex and shows a prompt, and that should not happen after a failed save. Checking only the open would miss errors thrown during the writes. One open point needs a look: if a write throws, the stream may be left open, and there is no finally to close it. A test should point the dialog at a locked or read-only file and confirm that the message is logged, no prompt appears, and the app keeps running.